Undoing a scene card delete does not put things back as they were. The card's set-ups and pay-offs come back as duplicates: the originals stay in the screenplay, unlinked, and new copies are added beside them. A card deleted from the litter box is restored onto the board. Restored characters may not point at the restored card, and the list view and big scene mode do not follow a litter box card. Undo should return the same set-ups and pay-offs, linked to the card again, and put the card back where it was.

When a card is deleted, each of its set-ups and pay-offs has its SceneCardID cleared and is saved, but it stays in the screenplay's lists. The comment there says the card's own Setups and Payoffs collections are kept filled so undo can copy from them. That is the root of the trouble. The undo branch does copy from them: it makes a fresh SceneSetup or ScenePayoff, copies into it, calls InsertNewRecord and adds the new object to _Screenplay.SceneSetups or ScenePayoffs. The unlinked original is still in the list. After one delete and undo, the screenplay holds the set-up twice, once unlinked and once on the card.

One alternative is to delete the originals when the card goes, so the copies are the only ones. But the delete deliberately detaches rather than deletes, so set-ups outlive their card. I would rather undo re-link the very same objects. I'll take each S in SceneCard.Setups, set its SceneCardID to the restored card's ID, Save it, and add it only to SceneCardSave.Setups, not to the screenplay list again. Pay-offs get the same treatment. The delete-side comment changes to say undo links them again, not copies them.

I'm doing the same ID care for characters. Each SceneCardCharacter copy should carry SceneCardSave.SceneCardID explicitly. The copy probably carries the old card ID, and if the restored card does not keep its old ID, the characters would point at nothing. Setting it costs nothing either way.

The card's place also needs fixing. The restore always adds to _Screenplay.SceneCards, so a card from the litter box comes back on the board list. When SceneCardSave.OnBoard is 2, I'll add it to LitterBoxCards instead. After the control goes on pnlBoard, a litter box card needs LayoutLitterBox to place it. Otherwise, if BoardView is 2, the list view needs RefreshBoardListView. The control also gets a Tag of "SceneCard", which other code probably uses to tell card controls apart. Big scene mode should open the restored card only when it is on the board (OnBoard = 1), not for a litter box card.

A few small fixes belong with this. A new card's OnBoard takes SceneLocation.OnBoard, which is unclear as a value; a new card belongs on the board, so I'll set it to 1. The help dialogs use frmHelp.HelpFormTypes.Topic, and I'll pass 1 directly for HelpType. The loop over _Screenplay.AttachedObjects types its variable as AttachedObject, and I'll qualify it as ScreenplayClasses.AttachedObject so the name is not taken for something else.

Edge cases: a read-only file skips Save but still relinks in memory, which matches how the other restores behave. If Save fails, the Exit Try leaves the object unadded to the card but with its new SceneCardID already set in memory; that is worth a look. Tests should delete a card with one set-up and one pay-off, undo, and check that SceneSetups and ScenePayoffs counts are unchanged and that the same objects are linked to the restored card. Another test should check that a litter box card returns to LitterBoxCards, not SceneCards. A third should check that restored characters carry the restored card's ID.